The UI test helper that drives modal dialogs through a queue of steps hangs forever when a step never matches the open form. The test run stalls instead of reporting a failure. Tests should fail within a bounded time instead of blocking indefinitely.

Drive starts a WinForms Timer that ticks every 50 ms. On each tick it takes the top-most entry in Application.OpenForms and passes it to the step at the head of the queue, dequeuing the step when it returns true. If a step never returns true, for example because the dialog looks different from what the test expects, the modal form stays open. The code that called start never gets control back, so the test hangs. No deadline exists anywhere in this loop.

I plan to capture a deadline 30 seconds after Drive is called. Once the deadline has passed and the top form is modal, I set its DialogResult to Cancel, which closes the dialog. The blocked ShowDialog then returns, and the test's own assertions should fail. I prefer this to throwing from the tick handler, because an exception raised inside a timer callback would probably not reach the test cleanly. The modal check matters because setting DialogResult only closes a form shown with ShowDialog. After the deadline the queue stops advancing, so every later dialog is also cancelled. One thing still needs checking: the timer should be stopped after start returns.